The handler for the hex-separator combo box, cboDividingHex, still has the designer's default name comboBox1_SelectedIndexChanged. That name says nothing about which control it serves, and the comment that explains the selection order refers to it. It should be named after its control, with no change to how the form behaves.

Right now InitializeComponent hooks cboDividingHex.SelectedIndexChanged to comboBox1_SelectedIndexChanged. That handler strips the "[Space]" display text and takes the first character of any other item as the separator. A comment beside the switch over dividingHex also names the handler. It warns that selecting an index runs the handler, which sets dividingHex again from the item. The generic name hides that link, so I am renaming the method to cboDividingHex_SelectedIndexChanged, which follows the control-prefixed pattern that other names in the file use.

I considered keeping the old name and only adding a comment, but the name itself is the problem, and the designer would go on showing it. The rename has three places to change: the method declaration, the event hookup in InitializeComponent, and the comment text. Nothing else in this file refers to the old name, and no other code file changes. I should still search the project in case something else calls comboBox1_SelectedIndexChanged. Behaviour should be identical. Any test only needs to show that changing the selection still updates dividingHex, including the "[Space]" case.